Several names across the MainForm code are unclear and hard to read. The refresh method is called Refresh_, with a trailing underscore. A local that holds the target folder is called game, and other locals and parameters have similar vague or awkward names such as buildready, checked_, c, a and x. The request is a naming cleanup: give these clear, descriptive names so the form code reads consistently and is easier to maintain. The window's behaviour must not change.

In RefreshHome the target folder text is held in a local named game, yet it is passed to Builder.Exe and Builder.HasDlc as a target. Calling it target makes it match targetBox. The refresh method Refresh_ carries an underscore, probably so it does not clash with Control.Refresh. I'm renaming it to RefreshState, which avoids that clash and says what the method does. Every call site has to follow: the targetBox.TextChanged handler, the Load handler along with its comment about settings loading first, InputChanged, and FormLoaded in the other MainForm partials. Because these are partial classes sharing one type, any call to Refresh_ I miss breaks the build. I still need to search the whole project for it.

I'm keeping the rest the same way: pure renames. In the mods page buildready becomes built, which matches the local of the same name elsewhere in the form. checked_ becomes check, and I drop the m alias because entry is a class and can be assigned directly. In Fill, c, a and x become combo, profile and entry. The Actions tuple field board becomes defaultKey, and ShadowReses becomes ShadowResolutions. For these last two I have to check every use site project-wide. There is no logic to test beyond a clean build. A quick manual run should confirm that typing in the target box still refreshes the home state.